Every test class that boots a game on a custom save repeats the same four lines: build a temp path, create its directory, write the prefs JSON, and pass the path to GameRun. That duplicates work GameRun already does when it picks its own path. I want tests to hand GameRun the starting save contents directly. The helpers get shorter, and the temp-file logic lives in one place.

Right now GameRun takes an optional prefsPath. When it is null, GameRun makes a Guid-named file under the temp "game-tests" folder and creates that directory. Yet ObstacleTests' Run helper and its prop-button test each build that same kind of path by hand, create the directory, and write the JSON with File.WriteAllText before passing the path in. LevelTests, ReportRespawnTests, ShopTests, MainMenuTests and RoleTests repeat the pattern. The only thing GameRun lacks is a way to seed the file's contents. So I'll add an optional prefsJson parameter that is written to PrefsPath after the directory exists and before PlayerSession is created. I'm choosing this over a shared static test helper because GameRun already owns path creation, so the write belongs beside it.

Callers use the named argument prefsJson with no path, so the generated path is used. Keeping prefsPath first means any existing positional callers still compile. With a null prefsJson nothing is written, so a plain GameRun() keeps booting on a fresh, unwritten path, and a caller passing a path with no JSON still reuses an existing save untouched. Once the inline code goes, each test file drops the System.IO and System usings it no longer needs. RoleTests keeps System.IO because it probably still uses it elsewhere. The existing assertions, such as lbl_Count dropping from 2 to 1, should pass unchanged, which shows the seeded save is read at boot.